A demo account only gets its demo screens when its data source can discover rooms. With an XML data source, for example, the "Reception" screen and its demo rooms never appear. Also, after a demo account is reset, the site goes back to Setup, but a new account created there does not reliably start on a fresh, unexpired trial. Both should work, so the site can be set up again cleanly.

The demo setup gets its rooms through GetAllRooms(tenant), which depends on the configured data source being able to discover rooms. An XML data source probably cannot, so the demo gets no rooms to import. Instead I take the demo's own room list from GetRooms() and turn each entry into a room with the tenant's data source via ConvertToRoom. That way every data source gets the same demo rooms, whether or not it can discover them. Adding discovery to each data source would be more work than the demo needs.

On reset, the uninhabit path already deletes the images folder and the custom design folder, and the factory sends the site back to Setup. It leaves the licence file "Tallerel.lic" in the tenant folder, though. In multi-tenancy that folder belongs to the tenant, so the next setup probably finds the demo's leftover file instead of creating its own trial. I delete that file together with the other folders.

The existing test changes to use DataSource=Xml, so it proves the Reception screen appears without room discovery. It keeps its checks that the reset redirects to LogOut, leaves the tenant uninhabited, and removes the AppUser and DisplayScreen rows. It then creates a fresh admin account on the same tenant, expects the redirect home, and asserts that the licence is a trial and not expired. The test name is updated to describe both behaviours.